Several UI test classes each keep their own private copies of the same reflection helpers. These cover dragging the mouse across a ZedGraph plot, clicking a MainForm menu item by field name, reading a private field, finding all nested controls of a type, getting a panel's graph pane, and pumping messages until a condition holds. The copies have drifted apart a little and clutter the test files. The shared test helper class should offer these operations once, including pressing and releasing a jog button, so that every test drives the UI the same way and new tests can reuse them.

The shared Ui helper class currently offers Click and a few other wrappers built on a private Invoke that calls protected Control methods such as OnClick by reflection. It also contains the dialog-driving loop, which reads a message box's text by calling GetField("msgbox_text") inline. Elsewhere, the editor tests define their own private Drag over a ZedGraphControl. DataDisplayTests builds the same press-move-release sequence as a local function and also has its own Pane lookup. ScriptRunTests has private All<T>, Menu and Field helpers plus a Stopwatch-and-DoEvents wait loop. Each of these reaches into WinForms and MainForm through reflection in slightly different ways.

I want one version of each in Ui. Drag converts the millisecond positions to pixels with GraphPane.GeneralTransform in AxisXYScale, as the copies already do. It then sends OnMouseDown, OnMouseMove and OnMouseUp through the existing Invoke, passing Y 150 and the left button. Press sends down then up on a control; it is meant for jog buttons, which probably act on mouse-down rather than on click. Menu fetches a ToolStripItem field from MainForm and calls PerformClick. That is sturdier than walking MainMenuStrip.Items by name, because it also covers toolbar items. Field<T> takes the declaring type explicitly, since private fields are only found on the type that declares them, not on a subclass. The msgbox_text read then becomes a Field<string> call. Pump loops Application.DoEvents with a 10 ms sleep until a predicate holds or the time limit runs out. It does not throw on timeout, so callers must assert the condition themselves afterwards.

For All<T> I need to keep the existing semantics in mind. The ScriptRunTests version stops descending once it finds a match. The version I'm writing keeps recursing into matched controls and returns parents before their children. For WellControl lookups with Single by well index this should be harmless, but nested matches would now show up. A caller that relies on the order only gets the parent-first guarantee.

The other files need to drop their copies and call Ui.Drag, Ui.Pane, Ui.Menu, Ui.All and Ui.Field. ScriptRunTests keeps a thin Field wrapper that passes typeof(MainForm). It also makes Call internal so the editor tests can reuse it for LoadScript. Its WaitForScript should probably move onto Pump. Ui needs a using for ZedGraph, and the callers lose their now-unused usings for Reflection, Diagnostics, Threading and ZedGraph where nothing else needs them.

The existing tests pin this down. The ROI drag from 2500 to 2800 must still land nudRoiRight within 2780–2820. The data-display drag from 1000 to −500 must clamp the left edge at 0, and the drag from 2000 to 3000 must still move Right to between 2990000 and 3010000. Message box texts must still be collected by the dialog loop.